The "click" command in the game host can press objects a player could never reach. Today, when no active object has the requested name, it falls back to a hidden one and clicks it anyway. Examples are a gun button hidden by the guide road, or a result dialog that is not open. Scripted tests then pass on moves no player could make. A click on something not shown should fail with a clear error instead.

Today Find looks first for an object in EngineHost.SceneObjects that is active in the hierarchy with the matching name. If none is found it falls back to EngineHost.FindInScene, which can return an inactive object. The "click" case calls Find like every other command, so it happily presses hidden buttons. I don't want to remove the fallback entirely, because "send" and probably other commands rely on reaching inactive objects, for example to poke state directly. So I'll add an optional activeOnly parameter that defaults to false, so existing callers are unchanged. Only "click" passes true. With it set, the fallback is skipped and the error message reads "no active object named X", so a failure tells you no shown object has that name.

A test should pin the exact error text for a hidden button such as Btn_Gun. It should also check that the click had no effect, by confirming GunPanel is still inactive. After starting a game, clicking ResultDlg should also error, and the game should stay in PlayWindow with isPlaying still true.